When a skinned control gets WM_NCCALCSIZE with wParam zero, the handler still reads lParam as a full NCCALCSIZE_PARAMS structure, but that pointer only holds one rectangle. It should leave that rectangle untouched and return zero, so such size requests stay correct and memory-safe.

WmNcCalcSize always marshals m.LParam into an NCCALCSIZE_PARAMS and goes on from there. That only matches what Windows sends when wParam is nonzero. With wParam zero, lParam points at a single RECT, so the handler reads past the end of what the caller gave it. Probably it writes back past it too, and it does rectangle work on garbage. The fix is an early exit: when m.WParam is IntPtr.Zero, set m.Result to zero and return before any marshalling. I'm not going to adjust the single rectangle to match what the full path does with its client area. Leaving the rectangle as it is and answering zero is the conservative choice, and it matches the comment I'm adding.

The test should add a ProgressBar to the form with the other controls. It allocates a 16-byte block, which is exactly one RECT. It sends WM_NCCALCSIZE with wParam zero through progress.WindowTarget.OnMessage, frees the block, and asserts that the result is IntPtr.Zero. The test file needs System.Runtime.InteropServices for Marshal.